When a posted wholesale invoice is reversed with Storno in the goods window, the reverse is posted but the user has no linked, editable copy of the invoice to fix and repost. The fiscal Storno on shop bills already leaves behind an unposted corrected copy. Wholesale should do the same. After a storno there should be a working, unposted copy of the original items, linked to both the original and the storno document. Asking for a second copy after the same storno should fail. That keeps the document history traceable and stops duplicate corrections from piling up.

Today `RobnoKnjizenjeService.StornirajAsync` takes a posted `RobniDokument` and returns a three-part tuple: the storno document, a financial result and a third value. It posts the reverse, so stock returns to where it was before the sale. After that the flow ends. The user has to build a fresh invoice by hand, and nothing in `dbo.VezeDokumenata` ties that invoice to the one it replaces. The fiscal path on shop bills already ends with a draft copy that shows up in `DajIstorijuDokumentaAsync`, so wholesale is the odd one out.

I want the correction as its own repository step, `KreirajRadnuIspravkuNakonStornaAsync(original, storno, datum)`, which the window calls right after `StornirajAsync` succeeds. I prefer that to folding it into `StornirajAsync` itself. Storno is a posting operation with its own financial result. The correction is a plain unposted document plus link rows, and it belongs with the other document persistence in the repository. Keeping them apart also means a storno whose financial posting fails does not leave an orphan draft behind. The correction takes the storno's date, so it lines up with the reversal. It gets its own BrDok.

The copy must stay unposted and carry the original quantities. It needs two link rows, both with the correction as target: one from the original invoice with VRSTAVEZE 'ISPRAVKA', and one from the storno with 'NAKON_STORNA'. Those two rows are also how I detect a repeat. If a 'NAKON_STORNA' link already exists from that storno, a second call throws `InvalidOperationException` rather than creating another draft. The window probably needs to catch that and show it, and that still needs a look.

The test runs the whole path against the database. It receives 10 units and sells 4 on a type-101 invoice with UplataId 3. Then it stornos and creates the correction. It checks that the storno is posted and the financial result succeeded, using its message on failure. Stock must be back at 10, and the correction must be unposted with a single line of quantity 4. Each link row must appear exactly once with the right source document number, target number and kind. A repeat call must throw.